AGH non-start handling: confirmations and rejections from the agency for a provider's AGH non-start message are wrongly rejected. The check accepts them only when they reference an AGH_Verlassen_REQ_501 event, so a correct answer to the non-start message throws and the whole incoming message fails. They should be accepted when they answer the provider's non-start message.

The same code also needs to line up with the current emaw 2.18 type names. This covers the reasons for rejecting an early exit and the participant-name argument used when filing an assessment, so that it builds and behaves as intended again.

Today, when an AGHBestaetigungTyp arrives, the handler sets AGHNichtantrittBestätigt and the matching date on the customer. It then checks whether the referenced event's art equals EreignisArtTyp.AGH_Verlassen_REQ_501. Only then does it set registerCp.Status to 1 and StatusSeit. Any other referenced event throws, and that fails the whole message. The AGHAblehnungTyp branch is built the same way: only AGH_Verlassen_REQ_501 leads to NichtantrittAblehnung being recorded on EmawDaten[0].

That is the wrong event. Both messages are the agency's reply to the provider's notice that a participant did not start the AGH. They are not replies to a leave request. As the code stands, a correct reply to a non-start notice probably always ends in the exception. The fix is to compare against EreignisArtTyp.AGHNichtantrittVonTraeger in both branches and keep everything else as it is. I also update the comments, which currently name REQ_501, so they describe the provider's non-start message.

I keep the strict check and the throw rather than loosening it to accept either event. The comments say an unexpected reference is meant to fail the message. Widening the accepted set would quietly apply a non-start confirmation to a leave flow. The throw and its error text stay the same. Only the expected event changes.

The rest is alignment with the current emaw218 definitions, which the nearby changes in other places suggest have shifted. In the switch over declineOut.begruendung, the members DatumAGHZeitraum and PeriodeMSDAbgerechnet become dasAustrittsdatumliegtnichtimTeilnahmezeitraum and fuerjeweiligenMonatwurdebereitseineMonatsabrechnungverschickt. The remark texts appended to registerCp.Bemerkungen stay the same. Any other reason still adds no remark, because the switch has no default. Those long identifiers are unusual, but they are what the enum offers now, so I use them as they are.

The CreateBeurteilung call currently passes the participant name as the named argument subject. I rename it to TeilnehmerName. That name probably matches the helper's parameter, though I still need to check its signature to confirm the name and that the value lands in the same slot. The occasion description stays as the positional argument, so the document's subject text should be unchanged. I also want to look at whether anything else in this file still uses the old enum member names or REQ_501 for the non-start flow. I need to check too that nothing downstream relies on the status being set only after a leave request.

Tests should pin down four things. First, a confirmation referencing an AGHNichtantrittVonTraeger event sets Status to 1 with StatusSeit equal to the event date. Second, a rejection referencing that event writes NichtantrittAblehnung with the new event's date and ID and Erledigt set. Third, both message types referencing AGH_Verlassen_REQ_501 or any other art still throw. Finally, each of the two early-exit rejection reasons appends its remark, and both flags on the customer are still set before the check runs.